When a user chooses to save before creating a new project or opening another one, the handlers still scan the parent form's owned forms for a progress dialog. The dialog they find is never used. The save already runs synchronously, so the only thing that matters afterwards is whether the project is still modified. Drop that leftover scan so the New and Open paths show the actual rule clearly, with no change in behaviour.

Right now, after the user says Yes to saving, the New path calls saveAsBtn.InvokeClick() and the Open path calls SaveProject(). Each then builds a local progressDlg by looping over parent.OwnedForms and picking out any ProgressDlg. After that it returns only if workArea.IsModified is still true. Nothing ever reads progressDlg once it has been assigned. Because the save is synchronous, the dialog has no effect on the decision. The comments even say the dialog is closed by the time the check runs. The real rule is simple: continue unless there is a parent form and the work area is still modified.

I'll collapse each branch into one condition. New uses parent!=null && workArea.IsModified, and Open uses FindForm()!=null && workArea.IsModified. In Open the local parent variable only fed the null check and the dead loop, so it can go. The edge case is a missing parent form, and there both paths still continue, as before. I'll also trim the comment's note about the ProgressDlg closing. Tests should confirm two things. First, a save that is cancelled or fails leaves the current project in place. Second, with no parent form, New and Open go ahead even if the work area is still modified.